The log search helper still carries two leftover members: a group-by-to-data-type converter and a "[ColumnN]" name builder. The search paths, which are being reworked around renamed filter and data types, probably no longer call either one. I want them removed so the helper holds only what searches actually use, without changing any SQL the search produces.

ConvertToDataType(SearchGroupBy) picks an SQL expression from groupBy.Type. For SearchField it calls ConvertSfvToDataType with groupBy.DataType and "SFV{Id}", since the CTE cannot refer to the current row. For MessageMetadata it loads the event detail through _eventDetailsContext and formats it with FormatEventField. For Comment it loads the comment through _eventCommentsContext and formats it with FormatEventCommentField. Any other type throws NotImplementedException. GetColumnSqlVar only returns "[Column{idx}]". The group-by handling nearby is being moved or renamed, for example ExcludeNullValues moving onto MonitorSearchHelper with FilterType.ResourceDetail. My guess is that nothing still calls these two methods, but I need to search the whole project before deleting them.

I could port them to the new type names instead. That would leave dead code to maintain through every later rename, so deleting them is cleaner. Once they are gone, ConvertSfvToDataType, the three-argument FormatEventField overload and FormatEventCommentField may have no callers left. I should check each of them, and the two contexts, before removing anything else. To confirm the result, the solution has to build, and the group-by and column searches have to produce the same SQL as before.